On this page a company can approve, reject or delete entries in its list of candidates who have declined a job. The handler acts on whatever record id the request sends, even if that record belongs to another company. Only the owning company should be able to change or remove its own records. Any other request should get an error and leave the record as it is. Also, work-history text (dates, company names, job titles) is put into the page as raw markup. Characters in that text can break the listing or inject markup, so it should show as plain text.

The request handler branches on the action. For "app" it reads qid from the query string, loads a QyDownWillJob and sets its status. In the delete branch it reads the id from the form and calls qydwj.Delete(qid). Neither branch checks that the record is tied to the current company. I take `id` to be the logged-in company's identifier, set earlier in the method, but I should confirm that before relying on it. The work-history formatter builds `<p><span title=...>` strings with String.Format, inserting StartDate, EndDate, CompanyName and JobTreeName from the JSON items directly.

I want one small private helper that loads the record and compares its CompanyPName with id.ToString(). Both branches call it right after parsing the id. On a mismatch it writes JsonWrite(-1, "无权操作") and returns before any change is made. I could put the check inside QyDownWillJob or its Delete, but that class is probably used elsewhere where this context doesn't apply. The extra load on the approve path is cheap. If a qid doesn't exist, CompanyPName is probably empty, so the check fails and nothing happens, which is what I want. Bad ids still throw from int.Parse, the same as before.

For the formatter, I wrap each value in Convert.ToString, which handles null JSON tokens, and then HttpUtility.HtmlEncode. That covers both the title attribute, which uses single quotes, and the span body. I need to confirm System.Web is imported. Tests should check that another company's qid gets -1 and the record is unchanged, that the owner's approve and delete still work, and that a company name containing `<` or `'` shows as literal text.